The principal's identity type is read and written under the column name "IdentityType". The ValvivioPrincipal table stores it as "Identity_Type", matching its sibling "Identity_Name". Loading, saving, copying and the SID lookup need to use the real column so that principals' identity types round-trip correctly.

ValvivioPrincipal's IdentityType property reads and writes _row("IdentityType"), and its copy routine copies that same key. The DAL's insert/update parameter @IdentityType maps to the source column "IdentityType". The default new-row setup and the GetPrincipalRowBySID filter use that name as well. The table's column is named Identity_Type, in the same style as Identity_Name. So the row lookups probably fail or miss the column, and the SID query compares against a column that does not exist. I rename the column reference everywhere while keeping the .NET property IdentityType and the SQL parameter name @IdentityType. Their callers don't care about the storage name. Renaming the database column back would ripple further.

Beyond the principal class, I need to update the DAL parameter's source column, the new-row default, the SID filter, and the test fixture's INSERT. In a report function the identityType parameter hides the IdentityType enum, because Visual Basic names are case-insensitive, so I qualify it as Enums.IdentityType. A test should insert a principal with a non-Valvivio identity type and confirm that GetPrincipalRowBySID finds it. It should also check that a copy keeps its IdentityType and that saving persists changes to it.